Messages encrypted with `Base64PubCertEncryptMsg` for a certificate that a caller supplies as base64 cannot yet be trusted to reach that certificate's holder. The holder should be able to open the resulting envelope with their own key. Today only encryption to the server key is covered.

The existing test round-trips a file and `PubKeyEnc` output through `SoftKeyStore.OpenEnvelope` using the server key. Nothing checks the path where a bidder's own certificate comes in as base64 text and the message is enveloped to it. If `Base64PubCertEncryptMsg` mis-decodes the certificate, or quietly falls back to another recipient such as the server key, that would go unnoticed. I need to confirm that the helper parses the base64 certificate and uses it as the envelope recipient. That part probably still needs a look or a fix alongside this.

For the test, I take the first entry of `SoftKeyStore.Certificates()` and serialise its certificate with `SoftKeyStore.ToBase64`, so the input has the same form a caller would pass. I encrypt the same Chinese bid-price string, then open the envelope with only that user's `KeyCert`, not with `server`. Opening with just that key shows the envelope was really addressed to that recipient. Reusing the non-ASCII text also covers UTF-8 handling on this path.